The GUI test suite repeats itself. Several theories carry many rows that check the same code path, and a whole dialog test re-checks port fallback that adds little beyond the other dialog tests. I want a leaner suite, with one representative case per distinct behaviour, so that runs are quicker and failures point clearly at what broke. Distinct behaviours must keep at least one case each.

Right now `NewConnectionDialogFallsBackToTheDefaultPorts` drives a full `NewConnectionDialog`. It types a padded host, a non-numeric port and an empty VoIP port. Then it asserts the trimmed host, 4525 and 4526. The not-authorized message theory has two rows with the title "Not Authorized" and the button set "OK,Retry,No,Ignore". The Amp row and the Rotator row differ only in the wording, the chosen result and the tag. I am dropping the Rotator row because the Amp row already covers that button layout. The remaining rows still cover the other layouts: OK,No,Ignore; OK,Retry; OK,Cancel. Every row that stays still exercises a different combination. I am also dropping the connection-dialog fallback test. Before I do, I still need to check whether the host trimming and default-port fallback are asserted anywhere else, because if not, that behaviour loses its guard.

The same pruning applies to the companion test files. `NumericToBoolReadsButtonsAndBoolText`, `ProtocolElementAtSplitsMemoryRecords` and `GetBandFromFreqNamesTheBandInMetres` each keep a few rows. The `XmlDoc` and `RadioConfig` file-reading facts go entirely. One thing is worth adding while I am there: the profile round-trip test should pin down that saving a profile named "A & B" fails (`SaveXML` returns false). That behaviour is otherwise unchecked. The rest of the suite should stay green without any change to the code under test.